In the notes history, filtering with a "to" date leaves out notes written on that same day. A user who picks today as the end date does not see today's notes, which looks like data is missing. The "to" date should cover its whole day, and notes with no date should still be kept. Separately, the window and grid settings code leaves registry keys open and disposes the grid's column style while the grid is still using it. Both should be cleaned up so settings and the grid behave reliably.

The date filter builds a DataView expression. For the "to" date it compares n_Data <= the picker's short date string. That string has no time part, so it means midnight at the start of the day. A note stamped at, say, midday on that day is later than midnight and drops out. I want the bound to be strictly less than the next day's midnight, using dtpDataDo.Value.AddDays(1). That takes in the whole day without guessing a last second such as 23:59:59, which could still miss fractional times. The n_Data IS NULL branch stays, so undated notes are still kept. The "from" date already works as midnight with >=, so I leave it alone. I will update the comment to say the "to" bound is the next day's midnight. A test should clear the filter, set dtpDataDo to today with Checked on, apply the filter, and expect the two notes written today to remain.

In the settings code, keys opened from the registry are read or written and then simply dropped. I will add Close calls after the reads in the load routine and after the writes in WriteGUIToRegistry, including the RowHeight write that still happens when the window is minimized. The routine that loads the grid's row height probably needs the same treatment, so I will check it too.

The grid setup wraps the new DataGridTableStyle in a using block. That disposes the style at the end of the block, even though the grid's TableStyles still refers to it. I will create the style as a plain local instead. The registry key rk that the column setup reads from becomes the thing the using block releases, since that key is the resource that really should be freed when setup finishes.